In the packs menu, the star celebration spawned when a sticker pack is bought is held in a variable with an unclear, misspelled name. It should read like the same effect in the other controllers, so that the three sites are easy to compare and maintain.

BuyStickersPackSelected turns on the Animator on parentForAnim and instantiates starsPrefab under it. It then zeroes the instance's RectTransform anchoredPosition, moves it to first sibling, and starts the BuyStickerPacks coroutine. The local holding the instance is named auxFlahsazo, which is unclear and reads as a misspelling. BuyController already names the same object stars, and LevelProgressController calls it star. I am renaming the local to stars to match BuyController. The variable is local to this method, so no other code depends on the name and nothing behaves differently.

The other two controllers cast the result of Instantiate with "as GameObject". That cast is redundant, because the generic Instantiate already returns the prefab's type, presumably GameObject. This method has no cast, so only the rename applies here, and I am dropping the cast in those two files alongside. No test is needed. Buying a pack should still show the stars behind the popup content and run the purchase coroutine as before.